The satellites base class gives drivers no way to restart tracking of all satellites. Callers need that operation, both synchronous and in the Begin/End asynchronous form. Drivers that cannot do it should report clearly that it is not supported, not fail in some undefined way.

Right now the satellites base class, in the Brimeto.Brasatec.DriverCommon.Interfaces.Gnss.Satellites namespace, has nothing for resetting satellite tracking. The interface it backs probably now requires a reset, so every concrete driver would otherwise have to implement it. I follow the same pattern I'm using for CancelInitRtxReferencePosition in the RTX quick-start base. The synchronous method is virtual and throws OperationNotSupportedException. The Begin overloads wrap it with AsyncHelper.BeginMethod, and the overload without state passes null. EndResetSatelliteTracking calls AsyncHelper.EndMethod. I'm not making it abstract, because that would break every existing driver.

Because the asynchronous path calls the virtual method, a driver overrides only ResetSatelliteTracking and the async form comes for free. I still need to check which drivers can actually reset tracking and should override it. A test should confirm that the base throws synchronously. It should also confirm that the exception surfaces through EndResetSatelliteTracking, assuming AsyncHelper rethrows it there, and that the callback and state are passed through.